RV2 monitor discovery can treat our own probe, echoed back on the link, as the monitor's reply. It then reads the broadcast address 0xFF as the monitor's address. Discovery should skip the echo, find the real reply after it, and have a test that keeps this fixed.

The discovery matcher FindRv2DiscoveryReply slides a six-byte window over the received bytes. It accepts the first window with CMD 0x41, STA 0x01, LEN 0x00 and a valid CRC, and it never looks at byte 0. The probe itself is FF 41 01 00 plus its CRC, so an echoed probe passes every check. DetectRv2Async then reads 0xFF as the address. The probe always carries the broadcast address 0xFF, so requiring byte 0 to differ from 0xFF is enough to tell the echo from a real reply. That fix is in the client, and its comment about byte 0 needs updating to say why 0xFF is rejected.

The method is private and static, so the test reaches it through reflection with a List<byte>. It should check two cases. A buffer holding only the echoed probe must give null. The probe followed by a real reply from address 0x05 must give exactly the reply's bytes, proving the window slides past the echo rather than stopping at it.